The LAS dataset property page has two problems. It stays hidden until all properties finish calculating, which can take a while. And adding a surface constraint with the height source left at the localized "None" choice sends the translated display text, not the value the tool expects. The page should appear promptly, and constraints should work in any UI language.

In the initialization routine, the page awaits CalculateProperties before setting ShowView to true. On large datasets the view stays blank until that calculation is done, even though InitConstraintsFilters has already run and the page could be shown. I'll set ShowView first and then await CalculateProperties. The surrounding try/catch still covers the calculation. The properties bound to the view then start empty or at defaults and fill in afterward. I should check that the bindings tolerate that partial state.

When adding a constraint, HeightSourceFilter goes straight to AddSurfaceConstraintToLasDatasetAsync. The "None" entry in the list is the localized LASPropertyPagesRes.None string. In a non-English UI the tool would get a translated word, not "None". I'll map that resource value to the literal "None" at the call and pass every other field name through unchanged. That is smaller than changing how the filter list is populated. A test should add a constraint with the None choice under a non-English culture and check that the tool receives "None".